The firmware update code for RoamAlert devices still uses placeholder names that say nothing about what the values are. Examples are `flag` for the byte read after the hardware version, and `aux`/`aux2` for the chunks of a sector being sent. Across the project there are also `num`, `num2` and `array`, and the file loader is misspelled as `GetirmwareFromFile`. I want these renamed to meaningful Spanish names that match the rest of the codebase, with no change in behaviour. The goal is that the update flow can be read and reviewed safely.

In this NX036x update routine, `versionHW` comes from `fileBuf[769]`, and the next byte, `fileBuf[770]`, is stored in a variable called `flag`. The sibling NX0950 routine reads the matching byte at 0x0302 and passes it to `MensajeInicioActualizarFWNX0950` right after `versionHW`, so it is a hardware sub-version, not a flag. I'm naming it `subVersionHW` in both places so the two update paths read the same way. Inside each sector, the loop copies 20-byte pieces into `aux` and sends them while `j + 20 < 1024`. A final piece of `1024 - j` bytes goes out in `aux2` and is resent until it is acknowledged. Renaming these `bloque` and `bloqueFinal` matches the `bloque` parameter of `MensajeUpdateBloqueSectorNX036x`.

This is a naming change only. I won't touch the offsets, the chunk size, the `while` bound or the retry loop. The existing comment about the last 4 bytes, offsets 1020–1023, stays exactly as it is. The same cleanup goes through the other files: the version getter, the header parser in the firmware class, the message builders, and `GetirmwareFromFile`, which becomes `GetFirmwareFromFile`. That public rename breaks every call site, so I still need to search the project for callers and update them. The `ex2` in the loader's second catch can simply be `ex`, because the two catch blocks are separate scopes.

Nothing should behave differently. A useful test is to build the start and sector-block messages for a known firmware buffer and check that the bytes match the output before the rename. I also need to confirm the project still compiles after the method rename.